A freshly created Windows service definition always writes empty load order group and user name elements, because both default to empty strings. An empty element is not the same as "not set". A new service should leave these two out of the output until someone sets them, so that unset values stay distinguishable from values deliberately set to empty. The other string fields should keep their current behavior.

Right now DimWindowsServiceImpl starts every string field with an empty-string default. writeInternal only skips a field when it is null, so a fresh object emits empty elements for loadOrderGroup and userName. Anything reading that output probably treats an empty element as an explicit value, not an absent one. The simplest fix is to make DEFAULT_LOAD_ORDER_GROUP_VALUE and DEFAULT_USER_NAME_VALUE null, so the existing null check already omits them. A separate "is empty" check in the writer would also work, but it would stop anyone from writing an explicit empty string. I leave arguments, password and description as empty strings, and I rewrite the comment above the writer so it says which fields start null and which don't.

Changing the defaults to null means any getter caller, equality or hashing, copy logic, or reader code that assumed a non-null string needs a check for null dereferences. The matching read path should probably also leave the fields null when the elements are missing. A test should pin down that a new object writes no loadOrderGroup or userName element but still writes the empty description. It should also check that explicitly set values, including an empty string, are written and survive a round trip.